When a supplier receipt is reopened on the receipt screen, the delivery date picker does not reliably show the entry's stored date. The reopened receipt should show its real delivery date, the same one shown in the date label next to it, so operators see the correct entry date.

When an entry is loaded, through procuraEntrada or the earlier lookup by order number, the code sets DateTimePickerRstEntrega.Text = dataentrada. It sets LabelRstDataEntrega.Text from the same variable. Assigning a date to the picker's Text makes VB convert it to a string, and the picker then has to parse that string back under its own format and culture. That round trip can fail or land on the wrong day, so the picker can stay on the default date while the label shows the right one. Assigning .Value hands the DateTime over directly with no string in between, so I prefer that to fiddling with formats. The label can keep its Text assignment.

The same pattern appears in the form's other partial file, which uses dData, and it needs the same fix. Probably dataentrada is already a Date. If it is a string, .Value relies on implicit conversion, which is worth checking. A test should reopen a saved receipt and assert that DateTimePickerRstEntrega.Value.Date equals the entry date.